The Save handler in the hotkey settings window is hard to read. It builds an array of tuples and then reaches into them with Item1, Item2 and Item3. Anyone reading it has to go back to the array to work out which field is the action label, which is the typed value and which is the default. That slows review and makes it easy to pass the wrong field in the validation or save calls. I want the fields to be readable by meaning at every place they are used. Validation, conflict messages and saved hotkeys must behave exactly as they do now.

Save_Click builds an array of four tuples, one per configurable hotkey. Each tuple holds a human label such as "Toggle scan mode", the trimmed text from the matching text box, and a fallback gesture such as "Shift+S" or "Ctrl+D". The handler loops over the array and checks each value two ways. HotkeyHelper.TryParse must accept it. HotkeyHelper.IsReserved must not claim it.

Next, a pairwise loop calls SameGesture on every pair and shows a conflict message that names both actions. Finally, each property is set through NormalizeOrDefault using the value and fallback at a fixed index. Every one of these reads goes through Item1, Item2 or Item3. Only the array literal tells you what those mean.

I could write a small record or class for the hotkey entry. That adds a type for something that lives inside one method, and it is more than this cleanup needs. Instead I will give the array an explicit element type of a named tuple, (string Action, string Value, string Fallback). Keeping the literal entries as unnamed tuples works because they convert to that typed array. Every use can then say choice.Value, choice.Action and choices[i].Fallback.

This is purely a rename. The order of entries stays the same, and so do the indexing, the trimming, the message text and the control flow. The four property assignments still rely on positions 0 to 3, and that coupling is unchanged.

This belongs with related naming tidy-ups elsewhere in the project. In the demo scenario setup, the byte-identical screenshot files are called "near" duplicates but fed into ExactDuplicateA and ExactDuplicateB. In the move window's automation self-check, the "collapsed" flag names don't describe what is being verified. Those locals get names that match their meaning; neither needs any behaviour change.

Tests should pin down that nothing observable moves. An invalid entry still triggers ShowInvalid with the right action label. A reserved gesture still triggers ShowReserved. Two equal gestures still produce the conflict message naming both actions in array order. Blank or valid inputs still save to the right properties with the same defaults. Any existing UI automation checks should pass unchanged.